Every plan and tally entry form names the two record-type values differently. The "normal" one appears as Normal, Regular or 常规, and the "chance" one as Casual, Accident, Recv_Busy_Item, Charce, Special, IsAccident or 偶然. The record-type enum should settle on one pair of names used everywhere. This plan form should use that shared pair so a record's type loads and saves consistently with the other forms.

This plan form maps its two radio buttons to emRecType in three places. When editing, rbtnRecType11 is checked if the plan's RecType equals Casual. When adding or updating, rbtnRecType0 picks Normal and anything else picks Casual. The sibling forms do the same thing but compare against other members (Accident, Charce, Special, IsAccident, 偶然, Recv_Busy_Item) and pick the normal side as Normal, Regular or 常规. The enum is moving to a single pair, General and Chance, so the old names here need to follow. I'm renaming references rather than keeping aliases on the enum. Aliases would keep this inconsistency alive, and with two buttons there are only two real states.

The change is mechanical. The edit-bind comparison becomes Chance, and both save paths become General : Chance. The add-path comment still says "Casual" and should be updated to say Chance. I should also check that General and Chance keep the numeric values that stored records already use. If they don't, existing plans would load with the wrong button checked. Other forms get the same treatment, and any other code using the old members needs a look too. A test should round-trip a plan for each button: save it with a button checked, reload it, and confirm the same button comes back checked, with the stored value unchanged from before the rename.